The 3D rendering code in Bentley.LorneRia._3DRendering still builds against Bentley.Staad.GraphicsCoreApi. It needs to move to the General.Core.Drawing library, which spells the time-history direction values differently. After the move, this file should compile and map each direction to the same unit vector as before.

Today this file imports Bentley.Staad.GraphicsCoreApi. A switch on TimeHistoryDirection maps X, Y and Z to DVector3d.UnitX, UnitY and UnitZ. Any other value falls through to a branch that throws to the caller of the constructor. Where this file gets TimeHistoryDirection from is not certain: it could be GraphicsCoreApi or Services.ModelData, and that needs checking. Either way, General.Core.Drawing has members GLOBAL_X, GLOBAL_Y and GLOBAL_Z in place of X, Y and Z, so the old case labels no longer compile. I am swapping the using directive and renaming the three cases. I am not adding aliases or a translation layer, because the move is project-wide and many sibling files make the same import swap.

The default branch and its throw for unnamed values stay as they are. I need to confirm that the new enum has no extra members that should get their own case, such as local axes. A test should check that each GLOBAL_* value gives the right unit vector and that a value matching no named member still throws.